The UPDATE builders use a different name for the flag that decides whether the next column opens with SET or a comma. In the RECEIVER_LINE update it is called `startSet`, and related builders call it `firstInsert`, `isFirst` or `comma`. Some of these names read backwards or describe the wrong thing, so anyone maintaining or extending these methods has to stop and work out what the flag means. I want one clear name that says what the flag tracks, used the same way everywhere. The generated SQL and parameters must not change at all.

In the RECEIVER_LINE update method, a local boolean `startSet` starts false. The method then walks the columns one block at a time, from PURC_ORDER_ID through INSP_REASON_CD. Each block runs only if `_TableObjectSchema.Fields` contains the column and `DNUFields` does not list it. The block appends "{1} COL = {0}COL " with `ParameterPrefix` as {0`}` and `startSet ? "," : "SET"` as {1}. It adds the parameter from the backing field and then sets `startSet` to true. So the flag really means "at least one column has already been written". The name `startSet` suggests the opposite, as if it marked the point where SET should start.

The trouble is the naming, not the logic. The sibling builders show the same mismatch in other forms. One uses `firstInsert`, even though this is an UPDATE and the flag is true after the first column. The PURC_ORDER_LINE builder uses `isFirst`, and its own comment admits the name reads backwards. Another uses `comma`. Four names for one idea make these near-identical methods harder to compare and review. I am settling on `columnWritten` in all of them because it reads correctly inside the ternary: if a column was written, use a comma, otherwise use SET.

The repeated blocks invite a bigger refactor, such as a loop over column names or a helper that appends one assignment. I am not doing that here. Each block pairs a literal column name with a specific backing field like `_RECEIVER_ID`-style members. Folding them together would change how the parameters are bound and in what order. That carries real behaviour risk for what should be a readability fix. A pure rename keeps every emitted string and every `Parameters.Add` call the same.

A few details matter. The comment above the flag also names it and has to be updated, or it will point at a variable that no longer exists. The note that {0} is the prefix and {1} the separator, reversed from the WHERE builders, stays as it is. The all-excluded case stays the same: if every column is skipped, the flag never turns true and no SET clause is written. This rename does not address what happens to the statement after that, and I will not touch it. Any occurrence I miss will fail to compile, because the old identifier will be undeclared. That makes a partial rename easy to catch. Still, I should search each changed method for leftover mentions of the old names in comments, where the compiler won't help.

The same rename goes into the SHIPPER_LINE and PURC_ORDER_LINE builders and the other update methods that share this pattern. Their explanatory comments that quote the old names need updating too, including the one that calls `isFirst` backwards, which no longer applies. The WHERE clause building after the SET section is not touched.

A test should pin down that the UPDATE text and parameter collection are the same before and after. With no DNUFields, the first schema column gets SET and every later one gets a comma. If the leading columns are listed in DNUFields, the first column that remains still opens with SET. The number of parameters should match the number of assignments written. Running the same checks against the shipper and purchase-order-line builders would confirm that the shared rename changed nothing in any of them.